The background auto-update loop installs a found update right away, with no prompt, which can close the technician's app in the middle of their work. Before it installs, the timed check should ask the user, and it should go ahead only if they say Yes.

The loop started by AppUpdater.StartAutoUpdateLoop calls CheckAndApply on a timer. Its last argument is false today, and that argument probably controls whether the user is asked before an install. So a timed check that finds an update goes straight to the installer, which then closes the form. I'll pass true from the loop instead of adding a separate prompt path, so the existing confirmation logic in CheckAndApply does the work. Other callers keep their current values. I still need to check what a No answer does inside CheckAndApply. Most likely it skips the install and the loop tries again on its next tick.

The existing test expects the installer to run on its own, so it has to change. It should wait for an open form titled "WelmeVo Update" and check that the installer log does not exist yet. Then it clicks the Yes button on the UI thread. After that it checks the same "--silent --launch --wait-for-pid" command line and that the form is disposed. That pins down the rule that nothing installs until the user agrees.